The XML serialization helper is cluttered with leftover steps that do nothing useful. While serializing, it re-reads the stream it already holds. While deserializing, it creates a writer it never writes to, only so it can reach the same memory stream through that writer. The small UTF-8 helpers also go through temporary variables for no reason. I want this class cleaned up so its serialize and deserialize paths are easy to read and behave exactly as they do today. Callers must see no change in output or parsing.

In SerializeObject, the code makes a MemoryStream and wraps it in an XmlTextWriter, and the XmlSerializer writes through that writer. Afterwards it reassigns memoryStream from xmlTextWriter.BaseStream. That stream is the same object it already holds, so the cast and reassignment are redundant. The XmlizedString local is also set once and then returned. I can return UTF8ByteArrayToString(memoryStream.ToArray()) directly. Because the stream object does not change, the bytes returned are the same.

In the deserialize path, the method wraps the input MemoryStream in an XmlTextWriter with UTF8 encoding and never writes anything through it. Its only job is to hand back BaseStream to the XmlTextReader. I will pass memoryStream to the XmlTextReader constructor directly. The XmlResolver = null setting and the whitespace handling that follow stay as they are. One thing to confirm: building the writer might have emitted something into the stream, such as a preamble. It writes only when written to, and the reader was already reading from position zero, so dropping the writer should not change what the reader sees. That still deserves a quick look. UTF8ByteArrayToString and StringToUTF8ByteArray just lose their temporaries.

Other options, such as using Encoding.UTF8 instead of new UTF8Encoding() or adding using blocks, would be reasonable. They go beyond a no-behavior-change tidy, so I am leaving them out. A test should round-trip a sample object: serialize it, check the indented XML string, deserialize it, and assert the fields are equal. A second check should confirm that a document with a DTD reference still loads without fetching anything.